The game scripts are full of redundant numeric casts like (float)0, (int)1 and (float)(-1) around plain literals passed to Vector3, Color and our own helpers. They make simple setup code, such as placing the character, circles and monsters, hard to read. I'd like these literals written plainly across the scripts, with every position, colour, size and speed staying exactly as it is.

In GameManager the startup code calls addCharacter((float)0, (float)0), addCircle((int)0) through addCircle((int)2), and addMonster((float)4, (float)3, character). The add methods set transform.position with new Vector3(x, y, (float)0). Every one of these casts is a no-op. The parameters are probably already typed as float or int, and C# converts integer literals to float implicitly. So writing 0, 4, 3 and so on gives the same values and picks the same overloads. The same pattern runs through Tile, Character, ColorCircle, gemModel, CameraMovement, CharacterModel and Monster, so I'm cleaning them all together rather than leaving the style half-fixed.

The cases I need to watch are where dropping a cast could change overload resolution or arithmetic. A cast like (float)0.5f is trivially redundant. For Monster's move(1), the float overload should still win over the parameterless one. The (float)(-1) factor in moveBack becomes -1 * model.transform.up, which means int times Vector3, and that only compiles through the int-to-float conversion. 3 * color in ColorCircle becomes an int expression before it widens, and at these magnitudes it gives the same value. None of this should change behaviour, so the test is just that the scene builds the same: the character at the origin, the monster at (4, 3, 0), the circles spaced 3 apart at y = 2, and unchanged colours and collider sizes.